In the research upgrade window, the engine button box shows the current horsepower rounded to a whole number, while the upgraded value beside it shows up to two decimals. Values like 1.5 show as "2/2.5", which misleads players. Both numbers should show the same precision.

The engine section of ResearchUpgradeWindow formats horsepower in several places. The info text uses engine.acceleration.value.ToString("0.##"), as do the upgraded value and the step on the button. Only the current value in engineButtonBoxTexts[0] uses "0", which rounds away the fraction. Since the step can be fractional, the box can show a current value that does not match the info line and is off from the upgraded value by a strange amount. The fix is to use "0.##" for that value too, matching the pattern used elsewhere in the window. I am not adding a shared format helper for a one-token change.

A whole number still prints with no decimals, because "0.##" drops trailing zeros, so whole values look the same as before. A check should confirm that a value such as 1.5 with step 1 shows "Horsepower: 1.5/2.5". The other stat rows in this window may have the same mismatch, so they still need a look.